The tabbed panel in this control has no icons on its tabs, and its designer setup is incomplete: it has no resource cleanup when the control is disposed. Tabs should be able to show images, and the control should release its designer-created resources correctly when it is disposed.

Right now the InitializeComponent region sets up tabControl1 docked to fill, at location 0,0, with SelectedIndex 0. It never gives the tab control an image list. So even if tab pages set an image index, nothing is drawn. The region also has no components container field and no Dispose override. The field declarations for panel2, tabControl1 and imageList1 need to live next to the designer code, so I'm putting them there.

I'll declare components, panel2, tabControl1 and imageList1 inside this region. I'll add the standard designer Dispose(bool) that disposes components when disposing is true, then calls base.Dispose. Then I'll point tabControl1.ImageList at imageList1. The ImageList probably needs to be built with the components container in InitializeComponent so it gets disposed along with everything else. I still need to check that, and also check that the same fields and Dispose aren't already declared elsewhere in this partial class, or the build will fail on duplicate members.

A test should confirm that tabControl1.ImageList is imageList1 after construction. It should also confirm that disposing the control disposes the image list without throwing.